The foreign-key definitions across the metadata classes name their shared value arrays inconsistently and misleadingly. Here, `managedByCode` and `creatorIdCode` don't say what the arrays are for, and elsewhere names like "relatedFieldIndexes" or "KeyTypes" suggest the wrong meaning. The arrays hold values a foreign-key check should ignore. I want every `GetForeignKeys` to name them uniformly so readers understand them correctly, with no change in behaviour.

In this `GetForeignKeys` there are two arrays. `managedByCode` holds -1 and is passed to the `RecordForeignKeyField` entries for positions 2 (fldRegion) and 3 (fldCode on tblCode with the "fldCodeType=170" filter). `creatorIdCode` holds `FP.UnknownId` and is passed to position 14 (fldPerson). Position 0 (fldGroup) and position 13 (fldPerson) take no array. These arrays are probably the values the field may hold without needing a matching row. The current names describe neither that nor which fields use them. Sibling classes have the same pattern under other names: relatedFieldIndexes, layoutKeyTypes/personKeyTypes, unsignedConstraint, and some very long ad hoc names. I'm using one scheme everywhere: `ignoreValues0`, `ignoreValues1` in declaration order, or plain `ignoreValues` where a method has only one array.

This is a pure rename. The array contents, which entries share an instance, and which entries take no array all stay as they are. Nearby comments that mention the old names also need updating, since some sibling comments refer to them. The shared-instance caveat still holds, so those comments keep it. A useful test asserts that the foreign keys returned for each table carry the same ignore values per field as before.